The ribbon code in this file is hard to read because of casts and negations that do nothing. Examples are `!(x == null)`, `(IRichEditControl)documentEditor` handed to command constructors, and casts to `BarItem`, `RibbonPageCategory` or `Form` written just to reach a member the field already has. The same pattern shows up in neighbouring files. I want these spots written in plain form so the intent is obvious and reviewers stop wondering whether a cast hides a real type conversion. Ribbon enabling, update-item visibility, context tabs and closing the mail-merge progress form must behave exactly as they do now.

Right now the ribbon-state code computes `hasMailMergeData` by negating an equality with null. It passes `documentEditor` to `ShowAllFieldResultsCommand` and `ShowAllFieldCodesCommand` through an explicit `IRichEditControl` cast. It sets `Visibility` on `checkForUpdatesItem` through a `BarItem` cast, sets `Visible` on `floatingPictureToolsCategory` through a `RibbonPageCategory` cast, and calls `Close` on `mailMergeProgressForm` through a `Form` cast. Each of these casts is an upcast to a type the field already is or derives from, or to an interface it already implements. So they add nothing at runtime. They only add noise, and they suggest a conversion that isn't there.

I'll replace the negated equality with `!= null` and drop the redundant casts, keeping everything else as it is. Rewriting the surrounding helpers, such as using `SetBarItemVisibility` for `checkForUpdatesItem`, would also tidy things up. But that widens the change beyond a pure cleanup, so I'll leave those calls alone. I need to confirm the declared types of those fields and check for overload ambiguity. If a command constructor had several overloads, removing the cast could change which one is picked. With only the `IRichEditControl` path, the resolution stays the same. The null check is the same in both forms unless the result type has an overloaded `==` or `!=`, which I should check before assuming they are equivalent.

The same cleanup belongs in the sibling files. Casts to `SystemOptions`, `OptionsStorage`, `IOptionsSpellings` and `MailMergeContext` go around `Options`, the spell-checker calls and the document's `MailMergeContext`, and `DesignMode == true` becomes `DesignMode`. Those casts are probably redundant too if the property types already match. The `SpellChecker` cast on `documentEditor.SpellChecker` stays, because it is needed to reach `GetSpellCheckerOptions`. No new behaviour needs a test. A build with no new warnings, plus a quick run of enabling items, showing field codes and results, switching update items, and closing the progress form, should show nothing changed.